Every forms helper opens its database connection with GetDatabaseConnection(99, 0). The literal 99 says nothing about which library or connection it selects, and even the comments admit its meaning is unknown. Callers should name the functions library explicitly so the intent is readable and stays consistent across files.

Right now, each RTF form generator in FormsFunctions calls GetDatabaseConnection(99, 0) on CalriMex.Function.Function. One call happens in the setup method that fills compuForm. Others happen in the private data helpers such as get_data_10BD, and each of those opens its own connection before running usp_frm_AllFormat. The bare 99 is a magic number repeated across many files. One comment says plainly that the meaning of 99 and 0 is not given. The EnumClass.Library type already has an eFUNCTIONS member for this library, so I will pass (int)EnumClass.Library.eFUNCTIONS instead of adding a local constant per class. A local constant would drift from the shared enum.

The cast keeps the int signature of GetDatabaseConnection unchanged. Before I rely on it, I still need to confirm that eFUNCTIONS really has the value 99. If it does not, the calls would quietly switch to a different connection. The second argument, 0, stays as it is. Every file that uses the literal needs the same edit. The stale comment about 99 should probably be updated. A test should check that the enum value equals 99 and that the helpers still return the same datasets.